The test peer on the pty pair always writes its whole reply in one go, so no test can show what happens when a reply is still arriving on a slow line. I want the peer able to send a reply slowly, in pieces with a delay between them, so that a test can check that a long reply is read whole. Existing tests must keep working unchanged.

Today Peer's reader thread passes each request to answer and writes whatever comes back with a single end.Write, or writes nothing for null. The answer callback can only return bytes, so it cannot pace the reply itself. I'll give the constructor an optional delay in milliseconds, defaulting to 0 so current callers compile and behave as before. The reply goes out in 256-byte pieces, sleeping only between pieces, so the first piece leaves at once and the last one may be shorter. A null reply must still write nothing, which the loop condition covers. With a delay of 0 the pieces follow each other with no real pause.

The point is to pin down ReadWait and ReadWaitBIG. At 60 ms per piece, a 3000-byte reply takes 12 pieces and 11 gaps, about 660 ms in total. That is longer than the fixed 450 ms plus one 180 ms check, so the test fails unless the reader keeps waiting while the byte count still grows. Both calls should report isDone and return exactly the data sent.